FadeManager's public FadeIn(time) and FadeOut(time) do nothing today. Callers need to cover the screen over a given time without loading a new scene, and to reveal it again on demand, e.g. around in-scene transitions. Level-based fades must keep working as they do now.

Both methods have empty bodies, so only the level path actually fades. In Update, when the fade toward covered finishes, the state goes to SCENE_LOADING, currentFadeTime is reset to fadeTime, the cursor returns to cur_NORMAL, and Application.LoadLevel(nextScene) runs unconditionally. The simplest FadeIn reuses that path: call FadeLevel with string.Empty as the scene and the given time. That needs one guard, so the load only happens when nextScene is not empty. I prefer this to copying the fade-in setup, because FadeLevel probably already sets the times, the collider and the state. I still need to check that it takes an empty name cleanly.

FadeOut sets fadeTime and currentFadeTime to the given time, enables myCollider so input stays blocked while fading, and switches to FADE_OUT. One edge still needs a look: after a FadeIn with no scene, the state stays SCENE_LOADING. Whatever normally moves on from that state after a load will not fire, so callers must call FadeOut themselves. Tests should check three things: FadeIn covers the screen without loading anything, FadeOut then clears it over the given time, and FadeLevel with a real scene still loads it.